Two touch interactions have no test coverage: dragging the fridge's stacked shelves, and swiping through the recipe list. When a player drags the fridge, every shelf should move by the same amount, and the movement should stop once the shelves' top edge reaches the top of the visible area. A vertical swipe that starts on a recipe cell should still scroll the list, and the list should wrap so the last cell comes round to the top. Both are easy to break without noticing, so tests should fix the exact expected positions.

The inventory tests build entities through `GameStart.Compose`, step the engine with `EngineHost.Step`, and send pointer events with `Send`. Nothing in them touches the drag path of `InventoriesContainerComponent` with a `DragComponent`, or the recipe `ScrollRect` paired with `ScrollViewComponent` and a `GridLayoutGroup`. Both behaviours depend on event routing and geometry, which is where regressions hide. So I want tests that go through the real pointer events rather than setting positions directly.

For the fridge I set `MovementType.Clamped` and give the view a height of 2, so its top edge sits 1 above the fridge. I add two shelves, each an `InventoryLayoutComponent` with content height 6, so each top edge is 3 above its own origin. I send pointer down, begin drag at the origin, then a drag to one unit down. The world position has to come through `pointerCurrentRaycast.worldPosition`, which is probably what the drag code reads. A small helper that builds that `PointerEventData` keeps the calls short. After a step, both shelves should sit at -1. That pins that they move together, not just the first one.

The clamp is the real edge case. A second drag to six units down would move the shelves to -6 if nothing stopped them. With their top edge 3 above them and the view's top at 1, they should stop at -2. Asserting -2 for both shelves shows that the clamp is measured against the shelf content bounds and the view bounds, and that it applies to each shelf alike. I use exact float comparisons because the values are whole numbers. If the drag code works from accumulated deltas with drift, that still needs a look.

For the recipe list I build the hierarchy by hand: a `ScrollRect` with horizontal scrolling off, then a viewport, a content rect, and three cells anchored at 50, -50 and -150. I send begin-drag and drag to the first cell, not the scroll rect. That mirrors a player touching a recipe, and it checks that a vertical gesture on a cell reaches the scroll. Whether `Send` bubbles up the hierarchy or a cell component forwards the event still needs checking. If the test fails only on routing, that tells me something on its own. The begin-drag delta points down, so the gesture reads as vertical.

After a drag of -60, the content should sit at -60. The wrap-around is the interesting part. The last cell, now below the visible ring, should move to 150, one cell spacing above the first. The middle cell should stay at -50. Checking both catches a recycler that moves the wrong cell or shifts every cell.

No production code changes here. If either test fails, that points to a real gap in the drag clamp or in the scroll routing and ring logic, which I would then fix in those components. The test itself should stay as the behavioural contract.